The backend checks in the report helpers compare ADConnectionManager.BackEndDatabase against a local BackEndDatabase enumeration (MDB / SQLServer). Other forms compare the same property against still other enumerations (DatabaseType.MSAccess, BackEndDB.MsAccess, BackEndDatabaseType.MdbDatabase). With several parallel types for one setting, a check can quietly take the wrong branch if their values ever differ, and the code is hard to read and maintain. Every Access-versus-SQL-Server decision, including the server lookup, the domain scan and the cleanup, should test the property against the single backend enumeration that the common globals module provides.

In the domain-servers routine, ADConnectionManager.BackEndDatabase is compared nine times against BackEndDatabase.MDB or BackEndDatabase.SQLServer. The first check picks NTFS_MDB_COMPUTER_QUERY or the bracketed, prefixed MainDBtblServers query. A second check inside an IIf chooses the database path. Another sets arkInfo.IsMDB and, for SQL Server, hands arkInfo an empty "where 1=2" recordset. After the scan, a SQL-Server-only block closes that recordset. The last pair opens rsServers through the matching helpers, and at ErrHand the Access check decides between the Access close helpers and the Else branch.

The trouble is that the property's own type is probably not this local enumeration. Other callers compare it against DatabaseType.MSAccess, BackEndDB.MsAccess and BackEndDatabaseType.MdbDatabase. VB lets these comparisons compile through underlying integer values. If one enumeration numbers Access differently from the type the property actually holds, a check silently takes the SQL path, or neither path, and nothing flags it. I can't be sure from here that all the values line up, and that uncertainty is the reason to remove the question.

My fix is to compare everywhere against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. The related forms are being moved to the same members, so every caller ends up on one type. I could instead keep the local enumeration and check that its numbers match. That would leave four names for one concept and the same risk the next time someone adds a member. Casting the property to an integer would hide the problem rather than fix it. Mapping MDB to MSAccess is the only renaming involved. SQLServer keeps its member name and only changes its qualifier.

I am replacing names only, not changing branch structure. The IIf that builds dbPath still evaluates both mGlob.CurrentPath and GetSQLDBName whatever the backend, as its comment says. The cleanup at ErrHand still treats anything other than Access as the SQL case. A backend value that is neither member still skips both query branches near the top, as it does now. The apostrophe doubling in the domain literal and the "where 1=2" column-only recordset for arkInfo stay as they are.

Beyond this file, I still need to check every remaining comparison against the old enumerations in the project. The shown forms are being switched, but others may exist. Once nothing refers to the local BackEndDatabase type, it can probably be dropped, after a search confirms nothing else uses it. I also need to confirm that mGlob is reachable unqualified from this module, as it already is for CurrentPath and OpenRecordsetEx.

A test should run the routine under each backend. With Access, it should confirm that the query is NTFS_MDB_COMPUTER_QUERY, that the path is the NTFSSAMain.lst location, that IsMDB is True, and that the Access close helpers run at ErrHand. With SQL Server, it should confirm that the prefixed bracketed table name is queried, that IsMDB is False with the empty recordset attached, and that CloseRecordsetEx runs after the scan. It should also pin down a domain containing an apostrophe, and the case where HasData finds a row, so the scan is skipped.